The generated client proxy class DataTableDTO in C_Client.ServerServiceReference still implements the IDataTableDTO interface from the old Yuxinsoft.Data.Web namespace. That library namespace is now Lorrenia.Data.Web, so the client no longer compiles against it. The proxy needs to point at the current namespace.

DataTableDTO, the data contract proxy in C_Client.ServerServiceReference, declares Yuxinsoft.Data.Web.IDataTableDTO as an interface alongside IExtensibleDataObject and INotifyPropertyChanged. The shared data library's namespace is now Lorrenia.Data.Web, and the old qualified name no longer resolves. The fix is to fully qualify the interface with the new namespace and leave the KnownType attributes, the base types and the members as they are. I could regenerate the service reference, but that might reorder or rewrite unrelated parts of the proxy. Editing the one qualified name keeps the change small.

Other files probably still use the old name too. That includes other proxy classes, the Reference.svcmap or configuration that maps service types to the shared assembly, project references, and any using directives in the client. I still need to search the whole solution for "Yuxinsoft". The main check is that the client builds. A test should also confirm that a DataTableDTO returned from the service can be used as Lorrenia.Data.Web.IDataTableDTO.